The node-drawing code repeats the same few lines every time it outlines a rectangle: it creates a pen from a settings color, draws the outline, and disposes the pen. This happens for the selection border, the schematic icon frame, the status bar border, the comment marker border and the comment popup border. The duplication makes the drawing routines harder to read and easy to get wrong when a new outlined element is added. Please consolidate this so each outline is a single, clear call. Rendering must look exactly the same as it does now.

Right now every place that outlines a shape builds its own Pen from a Settings color inside a using block and calls g.DrawRectangle with it. That happens for the selected node with ColorSelectedBorder, the icon frame in schematic view with ColorSmallNodeImage, the status bar with ColorStatusBorder, the small comment mark with ColorCommentIconBorder, and the comment popup with ColorCommentBorder. All of those spots except the schematic icon frame are already paired with a FillRectangle(g, color, rect) call, so the fill side has a one-line helper and the outline side does not. That mismatch is the whole reason the code looks noisy.

The natural move is a sibling static helper, DrawRectangle(Graphics g, Color color, Rectangle rectangle), that matches FillRectangle's argument order and does the pen creation, drawing and disposal internally. Each call site then becomes one line, and apart from the icon frame it reads the same as the fill above it. I could cache pens per color instead of creating one each call, but that brings lifetime and invalidation problems whenever the settings change. The current code already allocates a pen every time, so keeping a per-call using block leaves behavior and resource handling exactly as they are. I'm leaving the SolidBrush used for the comment text inline. It is a single use, and folding text drawing into this helper would blur what the helper is for.

For edge cases, the status bar height is already clamped with Math.Max(1, ...), and the helper doesn't touch any geometry. It just passes the rectangle through, so degenerate rectangles behave as before. Pen width stays at the default because the code never set it explicitly. The helper can't shadow Graphics.DrawRectangle, since it takes the Graphics as a parameter and has a different signature. I'll still check that no existing static named DrawRectangle with the same parameters lives in this class. I don't expect other files to need changes.

Since this is a pure refactor, a test should pin down that rendering doesn't move. The check would render a node that is selected, has a status above 0, has a comment, and is drawn in schematic view, then compare the bitmap before and after. That confirms each outline still uses the same color and rectangle. It is also worth a quick manual look at hover combined with selection.